The OrdersDocID column in the OrdersDocItem schema is declared as int, yet it references OrdersDoc.ID, a bigint key. The existing comment already says the two types must stay in step. Please make them agree, so the foreign key matches and large order IDs still fit.

In loadOrdersDocItem, OrdersDocID is declared with EnSqlType.@int and an FKey pointing at OrdersDoc's ID column. The comment right above it says OrdersDocID is a bigint and must stay in step with that key, so the declaration contradicts its own comment. A mismatch like this probably breaks or skews foreign-key creation and would truncate IDs beyond the int range. The fix is to declare the column as bigint. I am not changing OrdersDoc.ID down to int instead, because the comment names bigint as the intended key type, and other tables are being aligned the same way toward their referenced keys.

I will leave the size argument of 0.0, the "((0))" default and the FKey arguments as they are. Whatever test exists should check that the generated column type for OrdersDocItem.OrdersDocID equals the type of OrdersDoc.ID. Any code that reads the value as an Int32 probably needs a look as well.